Nether terrain generation writes raw numeric block ids, such as 23, 29 and 34, straight into chunks. Block classes and the other biome generators do the same. Nobody can tell from the number which block is meant, and an id that changes in one place silently drifts out of sync with the rest. Block ids should be referenced by readable name everywhere, with no change in the terrain produced.

Right now the Nether generator fills the floor/ceiling border and the noise veins with 23, carves caves to 0, floods air at or below wy -120 with 29, and turns air into 34 when rng.Next(0, 16384) returns 0. Those numbers only mean something if you also read the Bloodstone, Lava and HostileEntitySpawn_HellZombie classes, which hard-code the same values in their Id getters. The same magic-number pattern repeats in the biome generators and in every other BlockData or EntityBlockBase subclass. The fix is one central set of named ushort constants, which both the block definitions and the generators reference. I prefer plain constants to an enum because chunk indexing and the Id property are typed ushort, and an enum would need casts at every site.

Every value has to map exactly to what it replaces: Bloodstone 23, Air 0, Lava 29, HellZombie spawn 34. The comparisons against air also need to keep working as ushort equality. The change spans all block classes and biomes, and I still need to check them for ids I haven't covered, such as TestLightRed at 561. A test should generate a Nether chunk from a fixed seed and confirm it matches the old output, and should check that each block class's Id equals its constant.